The silence effect lowers several voice-related FMOD buses (aurora warnings, VOs, AI voice, the all-voice bus and the VO send) to the same reduced level, but that level is written out as a separate literal on each entry. Tuning how muffled voices sound means hunting down and editing every one, and it is easy to miss one and end up with inconsistent voice levels. I want the voice muffle level defined once so it can be adjusted in one place, with behaviour otherwise unchanged.

The `BusData` table lists every `SilencedBus` the silence effect touches, some with an explicit volume and some relying on the constructor's default. Five voice buses (aurora_warnings, VOs, aI_voice, all_voice_no_pda_pause and VO_send) all pass the same 0.2f. They share that value because they are meant to be muffled together, but nothing in the code says so. A reader can't tell whether they match on purpose, and changing one by hand would quietly break the grouping.

I'll introduce a single named value for the voice muffle level and have those five entries refer to it. I'll leave the music bus at 0.05f and the PDA bus at 0 as literals. They are different concepts with different levels, and folding them under the voice name would be misleading. I considered a broader refactor, such as grouping buses by category or making levels configurable, but that is beyond the need. A named value keeps the table readable and the change small.

One detail matters. `BusData` is a `static readonly` array with an inline initializer. If the new value is a `const`, ordering doesn't matter. If it is a static field, it must be declared above `BusData`, or the initializer will read 0 and fully mute the voices instead of muffling them. A `const float` set to 0.2f avoids that, and it keeps the runtime behaviour identical. No other code should need to change, though callers that read these volumes are worth a quick check. A test, or a quick in-game check, should confirm that the five voice buses still end up at 0.2 while music stays at 0.05 and PDA at 0.